The keyword regexes that drive gross-total scoring in the receipt parser have opaque names such as G12, G10, G8, G3, G4, N10, N8a, N8b, N6, N12, N10b and N4. They encode score weights rather than meaning. The net-label regex is called KwNetKw, and the scoring loop uses names like adj2, amt2 and scoredFiltered. This makes the scoring rules hard to read, review and tune. Rename these so each name says what the keyword group matches or what the value holds. Parsing results must not change at all.

The gross-amount scorer gives each amount a positive score from the first matching keyword tier. Payable phrases get 12, brutto words 10, generic sum words 8 and the bare "betrag" 3. A payment-method word raises the score to at least 4. Penalties are then added for subtotal, net, tax, deduction, change, tendered and unit-price words, and for a percentage on the line. The regex fields are named after the numbers they feed, so G12 is the payable group and N12 is the change group, even though the change penalty is actually 14. N10b has nothing to do with "10b" as a concept. The names say nothing about content and can already mislead.

The fix is a pure rename. Each field should carry the Kw prefix that KwVat, KwSmall and KwReverse already use, followed by what it matches. That gives KwPayable, KwGross, KwSum, KwAmount, KwPayment, KwSubtotal, KwNet, KwTax, KwDeduction, KwChange, KwTendered and KwUnitPrice. Naming by meaning beats naming by weight, because the weights are what someone will tune. A name tied to a number goes stale the moment it changes, as N12 shows. I also considered folding the weights into a table of keyword-to-score pairs. That changes structure and evaluation order, and the if/else-if tier chain relies on first match winning, so I'll stay with a rename only.

There is a naming clash to handle. KwNetKw ("netto", "nettobetrag", "nettosumme", "summe netto", "gesamt netto", "netto gesamt", "net") is a different, wider list than N8a ("netto", "nettobetrag", "nettosumme", "net"). They can't both become KwNet. KwNetKw is used to detect the net total line and to skip net lines when collecting VAT lines, so I'll call it KwNetLabel. N8a is used only as a penalty and in the previous-line check, so it becomes KwNet. The two lists must stay separate and unchanged. Merging them would change which lines get penalised. The same goes for KwTax versus KwVat: their lists differ ("m w st" is only in KwVat), so they stay two fields.

The scoring loop locals get the same treatment. scoredFiltered becomes adjusted, since nothing is filtered there and the filtering happens later in keep. adj2 becomes adjustedScore and amt2 becomes amount. I need to check that amount doesn't shadow anything in the method. The loop already uses a, nl, vat and o, and the declaration of amount sits in the inner foreach scope, so it should be fine. cnt and amtCnt are clear enough to keep.

Every reference has to move together. That covers the net-total lookup, the scoring tiers and penalties, the previous-line inheritance check, the duplicate, VAT-ratio and orphan-VAT bonuses, the keep filter, the fallback that orders by absolute value, and the VAT-line scan that uses KwNetLabel. All these fields are static readonly and private by default. RxRate and KwVat are internal, and I'm not renaming them. A project-wide search for the old names is still worth doing in case something reaches them through reflection or tests. Any stray direct reference would simply fail to compile.

Since behaviour must stay identical, existing parser tests should pass untouched. A useful guard is a set of receipt fixtures whose gross value, score and confidence are asserted. These would include a change line, a net-plus-VAT sum, a bare amount under a "Summe" line, and a "Zwischensumme" that must stay out of the net lookup. Any accidental swap of two regexes during the rename would then show up as a different chosen amount.